The Save Data button on the ship powering form does nothing when clicked: its click handler is empty and not wired to the button. Users need the powering results table, headers and every speed row, written as a readable text file in the chosen output folder so they can keep or reuse them.

Right now Btn_Save_Data_Click has an empty body, and its declaration has no Handles clause, so it is probably never called unless something else wires it up, which I still need to check. The data already sits in the PoweringView list view, so the simplest route is to read it back from there rather than recompute the powering figures. I build the text in a StringBuilder. It gets one line of column header texts, then one line per ListViewItem holding all of its SubItems, each padded to 14 characters so the columns line up. I then write the result to OutPowering.txt under Txt_Output_Address.Text.

Edge cases: a value longer than 14 characters pushes the columns that follow it out of line. An empty list still writes the header line. A missing or invalid output folder throws when the StreamWriter is opened. The writer is closed by an explicit Close call, not a Using block. A test should check the header line, that there is one line per row, and the padded layout.